The employee clerk combos in the office list their entries differently from the office's own list. They need the administrator's entry shown first, without an employee behind it, instead of dropping an excluded ID. That way clerk selection matches what the office shows.

Today FillListControl takes an exclude ID. It removes every row with that ID from the GarreVikTable result and then hands the table to ScreenHandler.ListControlFill with "ID" as the value member. Nothing else happens. Callers that want the clerk combos to look like the office's list, with the administrator's entry on top, have no way to get that. So I'm repurposing the third parameter as the administrator's entry. Rather than editing rows here, I pass it to the ListControlFill overload that takes a leading entry, together with false. I don't know what that flag means, so its meaning and how the overload places the entry still need a look. An empty or null argument becomes null, which probably means no extra entry. The two shorter overloads pass "" and so keep today's plain list.

Callers that passed an exclude ID now get that value treated as an admin entry, so I have to check every call site. A test should show that a clerk combo lists the administrator's entry first, and that the default overloads list only the employees.